The document class exposes its underlying PDF file object through an internal property named ToggleReference. The name says nothing about what it returns, so every caller that reads the trailer dictionary looks confusing. This affects version and extension handling and embedded files in the portfolio code, outline editing, form reset, page tree loading and object saving. The property should carry a name that plainly says it is the document's PDF file. All internal callers should use that name. Behaviour must not change at all; this is purely a readability and maintainability fix.

Right now the document class holds a private pdfFile field. It exposes that field through an internal property called ToggleReference, whose getter just returns the field. Nothing in the name suggests a file, and "toggle" suggests some switching behaviour that does not exist. Callers write things like ToggleReference.TrailerDictionary[PdfNames.Version] or _document.ToggleReference.TrailerDictionary[PdfNames.Outlines]. A reader has to go find the getter to learn that this is simply the PdfFile. The name is unclear, and it makes every trailer-dictionary access harder to follow.

The straightforward fix is to rename the property to PdfFile, matching its type and the field it wraps. I could instead add a second, well-named property and leave ToggleReference in place. That would leave two names for the same thing and keep the confusing one alive. Since the property is internal, the only callers are inside this assembly. So a clean rename costs nothing for outside users. A property named the same as its type is a normal C# pattern. Member lookup inside the document class resolves to the property, so the constructor's new PdfFile() still needs checking: in a type-expression position it binds to the type, so it should be fine.

Every use has to move over in the same change, or the build breaks. In the portfolio code, that covers reading and writing the /Version entry. It also covers creating or looking up the /Extensions dictionary in both branches, and creating the /Names dictionary before embedded files are attached. Elsewhere it covers the outline collection's accesses to /Outlines, the form field collection's reset of /AcroForm, the page collection's constructor reading /Pages and PageDictionaries, and the writer's calls to DeletePackage. Each of these is a token-for-token substitution, and the indexing, casts and null checks around them stay as they are. I will search the whole project for any remaining ToggleReference to be sure none is left.

Since behaviour is unchanged, no new test logic is needed. The existing tests should still pass: setting and reading the PDF version and extension level, adding portfolio items, outline insertion and removal, form reset, and page loading. Compiling cleanly is the main check that no caller was missed.